When changing an offline transmitter's password, a new password longer than eight characters is not rejected. Only the old password's length is checked, so the longer one spills past its slot in the write command. The change should fail cleanly and not prompt the user to power cycle the device.

SetWriteCommand rejects an old password longer than 8 characters, but it never looks at newPassword. Its own doc comment admits that a new password longer than 8 bytes would overrun into the trailing bytes or past the array. The new password is meant to sit in bytes 8..15 of the command. So a value longer than 8 characters either corrupts the following fields or throws from the array copy, depending on its length. The fix is to put the same guard on newPassword, using a null-conditional length check so a null newPassword still passes. I'm not truncating silently, because that would set a password the user never typed. I also want to fix GetHashCode to hash Command, so it agrees with the equality logic.

The test goes in the phone-simulation suite. It reads t230.json over NFC, opens Transmitter → Change Password, and answers "0000" and then "123456789". It should assert that the "Failed to change password" error toast appears and that the power-cycle prompt does not. That shows the thrown exception reaches the UI as a failure. I still need to check that the UI path really turns this exception into that toast.